The home test for the bulletin and marquees proves the server-sent marquee only by pushing a hand-made maintenance packet. That is not how players get it. The operators' marquee message from Operations.json is broadcast by the server's loop at a set time of day. The test should check that this scheduled message actually reaches the marquee at its time and shows the operators' text.

Today the test records the marquee module's MessageCount, calls server.SendMarqueePacket with a literal "-1,value_Maintenance" string, and waits for the count to grow. That only proves a packet pushed by hand lands. It says nothing about the server's own timed broadcast of the operators' message. I want the test to use the first entry of the VirtualServer's marquees list, the operators' timed marquee, and wait until its time of day. I get the current time from TeldatiaModuleManager.timeModule.Now. The wait is the number of minutes from now to today's date plus the parsed time. If that is not positive, the time has already passed today, so I add 1440 to reach tomorrow's slot, then add one more minute of margin. I run the check through game.Later with that many minutes. Inside it, RunUntil waits for the message count to rise past the recorded value.

Checking the count alone is weak. The test should also compare GetNextMessage().Message with a Marquee built from the operator message and passed through contentCompile. That pins down the text, not just that something arrived. The comment above the test should say it now covers the operators' marquee at its time, not a marquee the server sends.